In SendEventToCharacters and its generic variant, the GraphOwner found on each character sits in a local called `component`, which says nothing about its role. I want that local to have a name that reads clearly, with behaviour unchanged. This is part of a broader readability pass over similarly named locals.

Both action tasks loop over characters and, for each non-null item, call GetComponent<GraphOwner>(). If the result is non-null, they call SendEvent with eventName.value. The generic version also passes eventValue.value. The local holding that result is named `component`, which hides that it is the graph owner the event is routed through. I'll rename it to `owner` in both classes so the null check and the SendEvent call read naturally. I'm not extracting a helper because the two bodies differ in their SendEvent arguments, and this pass is about naming only.

The same kind of renaming is happening in other scripts, such as `component` becoming `actor`, `item` or `trap`, so I'll keep the style consistent. Nothing should change in behaviour. The null checks on item and owner, the `continue` in the generic loop, and the EndAction call all stay as they are. A recompile and a quick check that events still reach characters' graphs is enough. No new test is needed for a pure rename.